The Water component is hard to read because several names are single letters or say nothing about what they hold. The WaterColumn constructor takes parameters h, th, s, maxc and c. The UV scroll offset is called mult. The slope value in the angle calculation is called height, although it is a difference between two columns. I want these renamed to descriptive names so the wave and UV code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the WaterColumn constructor takes h, th and s and assigns them to Height, TargetHeight and Speed. It also takes maxc and c, which it never uses. In the mesh-building code, mult is Time.timeSinceLevelLoad times 0.005f. It is added to c/100 and (c+1)/100 to get u1 and u2, which then wrap into [0,1) and are doubled. So mult is really a time-based UV scroll offset, not a multiplier. In the angle lookup, the local named height holds columns[i].Height minus the Height of the previous column, clamped at index 0. Calling that height hides that it is a slope-like difference, and the next method is even named GetHeightDiff.

I'll rename the constructor parameters to height, targetHeight, speed, columnCount and index. I'll rename mult to uvScroll and height to heightDiff. I'm keeping the two unused constructor parameters rather than removing them, because removing them would change the constructor's signature. Callers elsewhere in the file probably pass five arguments, so that would be more than a pure rename. Renaming the parameter height doesn't collide with the field Height, because C# is case-sensitive.

All of these are locals or parameters, so nothing outside the method bodies needs to change. Callers use positional arguments. I should still check that no caller uses named arguments, since those would break with the new parameter names. A quick check that the water mesh UVs and the returned angle are unchanged is enough: the same inputs should still produce the same u1/u2 values and the same heightDiff*4.